When a relay endpoint uses a host name instead of an IPv4 address, for example a legacy single relay given as "name:port", building its WireGuard peer fails because the host is parsed as an IP. Name hosts should resolve to their IPv4 address, so such relays work.

Right now PeerOf splits the relay endpoint on colons and feeds the first part straight to IPAddress.Parse. That throws for anything that is not a literal address. The comment already claims "IPv4 or name host parses", but the code does not honour it. The same Parse call builds the legacy session endpoint in BoostEngine, so a start with Endpoint "localhost:51820" breaks in both places. My plan is to try IPAddress.TryParse first and keep literals as they are. Only when that fails do I call Dns.GetHostAddresses restricted to InterNetwork and take the first result. I restrict to IPv4 because the colon split rules out IPv6 anyway, and a name that resolves to v6 first would give the wrong family. A name with no IPv4 address will still throw, now from indexing the empty lookup result. I update the PeerOf comment and mirror the fix in BoostEngine.

For the test, I build a legacy BoostStart whose endpoint is "localhost:51820". I run it through RelaysOf, GroupsOf and FinalPeers with the "all" group mapped to that relay. Then I assert there is exactly one peer and that its endpoint is IPAddress.Loopback on port 51820. This relies on localhost resolving to 127.0.0.1 for IPv4, which is probably true on every test machine.